If the player taps Resume on the pause view and then taps Pause again before the buttons finish sliding away, the view ends up closed. It should stay open and show normally, because a quick re-pause must not be lost.

The open path returns early in one case, then calls OpenSelf and animates the buttons in. The close path builds a DOTween sequence that slides each of the Buttons back. That sequence is a local, so nothing holds it. When Pause is pressed again while it is still running, the open animation starts, but the old close sequence keeps going. It probably finishes by hiding the view, which overrides the reopen.

I'll keep the close sequence in a field, closeSequence, assigned right where DOTween.Sequence() is created. On open, after the early return and before OpenSelf, I'll kill it if it is non-null and IsActive(), then clear the field. Killing it, rather than adding guards inside the completion callbacks, stops its tweens from fighting the open tweens over the same button positions. IsActive covers the case where the sequence already completed and was recycled. The test should click Resume, then Pause before the slide-back ends, check that PauseView shows, and then confirm that normal resume and restart still work.